The read and write paths for the EEPROM blocks queue their transfers with a bare 0 or 1 as the first argument of SerialIF.AddQueueEEP. A few callers instead cast DEF.SerialIF.Mode values to int. The direction should be clear wherever a transfer is queued, and a caller should not be able to swap read and write silently, because that would send an unintended write to the controller.

In this form, the load path queues D1_Common with 0 and the save path queues the same range, 0 to ADR_SIZE, with 1. The comment has to spell out "0 here, 1 there" because the literal itself means nothing. The other forms follow the same pattern for D1_Common, D3_User, D2_Grain and D4_Common2. One form already passes (int)DEF.SerialIF.Mode.READ and WRITE, so the named values exist, and AddQueueEEP probably takes an int today. I want every caller to pass DEF.SerialIF.Mode.READ or WRITE directly, and I want the parameter typed as that enum rather than int so the casts go away. A comment alone would not stop the next bare literal, and neither would a pair of int constants. The comments that mention 0 and 1 should then say READ and WRITE.

I still need to confirm that READ is 0 and WRITE is 1, so that this is behaviour-neutral wherever AddQueueEEP compares the mode. I also need to check for callers in the files I am not touching here. One catch is that C# converts a literal 0 to any enum implicitly, so a stray 0 would still compile, while a stray 1 would not. A test should check that the read path queues a read entry and the save path a write entry over the same block, number and address range.